Two public members of LevelManager have misspelled names: the field StratGamePowerType and the method ShundXuInternalCrashItem. These typos make the API harder to find and read, and invite new misspellings at call sites. Callers should use correctly spelled names, and behaviour should stay exactly the same.

LevelManager exposes StratGamePowerType, an int the level-select page sets before sending "StartGame": 1 when the power state is Limit, 2 when it is UnLimit, and 0 otherwise. It also exposes ShundXuInternalCrashItem, which sets the tween flag and starts the CrashOneByOne coroutine over a list of squares at a given interval. Both names are plain typos. "Strat" should be "Start", and "ShundXu" should be "ShunXu". I am renaming them in place rather than adding correctly spelled aliases, because keeping two names for the same thing would only spread the confusion.

The doc comments, the parameters and the method bodies stay as they are. A rename is only safe if every reference is updated. That covers the three assignments in LevelSelectPage and the two crash calls, which use 0.2f with false and 0.25f with true. Other files probably read StartGamePowerType or call the method too, so I still need to search the whole project, including any reflection or string-based lookups. A clean compile is the main check. A quick play-through should confirm the power type is still recorded and the crash sequence still fires.